The request info card code refers to the business exception type and the access right enum by short, partly qualified names such as Exceptions.BusinessException and AccessRight.Modify. Those names depend on how the surrounding namespaces and imports resolve. When another namespace with a matching name comes into scope, the build can fail or bind to the wrong type. Make these references resolve to the RnD common exception and enum types however the namespaces around them change, so that protected-card, missing-card, and unconfigured-profile errors keep surfacing as the same business exceptions. The same problem exists in other business-layer files.

Inside Namespace Request, several paths throw Exceptions.BusinessException:

- the protected-card check in the field update, when IS_PROTECTED equals ThreeState.Custom;
- the stub update when lRndvRqIc is Nothing;
- GetEntity, which always throws "InfoCardsFailed";
- the event path when the card lookup finds nothing ("NoInfoCard");
- the info profile check when ALLOW_ANY_IP is not Yes and the profiles are not configured.

The DTO builder also sets AccessRight to AccessRight.Modify. Each of these names resolves through the enclosing namespace chain and the file's imports. "Exceptions" and "AccessRight" are generic enough that a same-named namespace or type elsewhere in the RnD hierarchy can take precedence over the common library.

I think that is the cause here. Visual Basic resolves the leftmost identifier from the innermost namespace outward. A sibling namespace called Exceptions, or a member called AccessRight in a closer scope, therefore shadows the intended Global.RnD.Common types. The sibling files are being changed the same way: TestPlan, Plate, the contact insert in UserManagement, and the Attribute class, which also qualifies its Model references. That points to a shared naming collision rather than something specific to this file.

I could reorder or alias imports, or rename whichever namespace collides. Either option is broader and more fragile than anchoring each reference at Global. With Global.RnD.Common.Exceptions.BusinessException and Global.RnD.Common.Enums.AccessRight.Modify, each reference has exactly one meaning no matter what is added to the namespace tree later. Behaviour does not change. The messages still come from GetTranslatedException with the same keys, and every condition stays as it is.

In the missing-stub branch, the constructor argument Exceptions.BusinessError.OBJECT_NOT_FOUND keeps its short form. It probably still resolves, since it has been compiling, but it uses the same shaky "Exceptions" prefix. I need to check whether it binds to the common BusinessError enum or should be qualified too. AccessRights.GetDefaultAccessRights and ThreeState.Custom are also short names, and I want to confirm they resolve unambiguously before I consider the file done. Beyond this file, the other business-layer files that use bare Exceptions., Common., or Model. prefixes need the same treatment. The ones I know of are TestPlan, Plate, the contact code and Attribute, and others may exist.

The main test is a clean build. Beyond that, existing tests should confirm three behaviours. A protected card still raises a BusinessException carrying the "InfoCardProtected" text. GetEntity always raises a BusinessException with the "InfoCardsFailed" text. The DTO returned after an update reports AccessRight.Modify from the common enum. A check that callers catching RnD.Common.Exceptions.BusinessException still catch these errors would pin down the type identity.